The workflow activities read a layer's feature class and build layer trees with a node type that picks both groups, feature-source entries only, or layers only. This library offers neither, so those activities can't build or be tested against it. Both need to exist with matching names and values.

Today the layer class exposes DisplayName and DataTable, and its ToString returns DisplayName, but it has no way to ask which feature class the layer shows. The activity code probably asks for exactly that. I'll add a read-only FeatureClass that returns DataTable rather than a second settable property. A separate field could drift from DataTable, and the table the layer is bound to is the class. One result is that a null DataTable gives a null FeatureClass, and callers probably need a look for that case.

The layer-tree node type goes in its own Autodesk.Gis.Map.UI.Helper namespace block in this file, named DataNameType, with explicit values All = 0, fsLayer = 1 and Layer = 2. The odd casing of fsLayer is kept because callers refer to it by that name, and the numbers are pinned because a nodeType may be passed or compared as an int. A test should check that FeatureClass tracks DataTable after it is set, and that each enum member has its stated value. The workflow activities' leftover usings of namespaces they no longer need also go, which is probably worth a build check.